In the drum (Taiko) mode, the four drum keys are read straight from the keyboard. A replay therefore cannot drive the drum: it plays back with nothing struck, or with whatever keys happen to be held. The centre's left and right and the rim's left and right also cannot be told apart when they are recorded. The drum's strokes should come from the replay's frame while a replay plays, and from the bound keys otherwise. Either way they should use the same four-button layout a replay stores, so that recorded drum plays score the same when they are watched back.

Today `LeftCentreDown`, `RightCentreDown`, `LeftRimDown` and `RightRimDown` each call `KeyDown` on one of the four Taiko bindings. The matching `*Pressed` properties go through `KeyPressed`, which asks `KeyboardHandler` whether the bound key is down now and was not down before. Nothing in that path looks at replay data. When `InputState.ReplayMode` is set, the mouse and the osu buttons follow the replay frame through `InputManager.ReadReplay`, but the drum still listens to the physical keyboard. That is why a watched drum replay cannot reproduce its judgements.

I want one source of truth per frame for the drum. It is a `pButtonState` holding the four keys in the replay's own layout: Left1 and Left2 for the centre's left and right, Right1 and Right2 for the rim's. A second copy holds the previous frame's value. In `Update`, after the handlers have run, I shift the current value into `LastDrumButtons`. I then take `InputManager.ReplayButtons` if a replay frame was read, or otherwise build the four bits from the bindings with a small helper in place of `KeyPressed`. The Down properties become bit tests, and the Pressed properties become "set now and not set last frame". I could instead fake keyboard state from the replay so that the existing key checks keep working. That would tie replays to the current bindings and leak into the keyboard handler's own bookkeeping. Using the replay's bits directly also lets the recorder reuse the same value: `GameplayComponent` can write `DrumButtons` into a frame in the drum mode, so what is recorded is exactly what is judged.

`InputManager` needs a nullable `ReplayButtons` that it clears every frame and fills in `ReadReplay`. Null marks live input, so a replay frame of `None` still overrides the keyboard. `ReadReplay` currently jumps over every frame whose time has passed. A short tap, such as a press at 2000 and a release at 2040, could then vanish inside one game frame. It should stop at a frame that adds a button, so each press is seen for at least one frame. I still need to confirm that `InputManager`'s update runs before `InputState.Update` within a frame. If it does not, the drum would read last frame's replay buttons. Pressed detection also assumes `Update` runs exactly once per game frame, or an edge could be lost or doubled. The Taiko screen then needs a `CheckPlayerFlag` that reads the four Pressed values and judges the first open object that takes a stroke. For that it needs `CanAcceptInput` to become internal.

There are edge cases. Both centre keys pressed in the same frame on a large note must both register, which the separate bits allow. When a replay ends or is switched off, `ReplayButtons` goes back to null and the keyboard takes over. The first frame after that could show a false edge, but only if keys really are held.

Tests should pin down two things. First, live play with keyboard taps on a converted standard chart: hits, a wrong-colour miss, a spinner filled by alternating strokes, and the right counts on the results screen. Second, a replay on a drum chart where both centre keys score a large note twice, one rim key scores a large rim note, and a centre note struck on the rim is a miss. That checks the play mode is forced to Taiko and that the replay's frames, not the keyboard, drive the judging.